The add-in's debug log does not show what it should. When debug output is on, the lines for the EA event callbacks (EA_Connect, menu handling, output-tab clicks, the pre/post new and delete events, technology import and delete, context-item changes) should contain the actual location, menu name, item name, info properties and return values. The same applies to the project-opening and technology install, uninstall and upgrade messages. These lines are the main way to diagnose what Enterprise Architect sent to the add-in. Every such message should appear with its values filled in, and nothing should be formatted when debug output is off.

Each EA callback in this class checks `_log.IsDebugEnabled` before it logs. Only then does it build an argument array and call `_log.Debug` with a format string that has `{0}`, `{1}` and so on, plus that array. The guard is there on purpose: a comment near EA_Connect says the aim is to skip the formatting when debug output is off. The call inside the guard treats `Debug` as a formatting method.

The logger now appears to be a Castle `ILogger`. A log4net-backed implementation of it exists, and so does a `LevelFilteredLogger` subclass used for recording. On that interface, `Debug` takes a finished message: `Debug(string)`, `Debug(Func<string>)` or `Debug(string, Exception)`. The formatting entry points are the `DebugFormat` overloads. Passing a format string plus an object array to `Debug` therefore does not reach a formatting method. Depending on how the overloads resolve, it probably either fails to bind or goes to a path that writes the template unformatted, so the log shows literal placeholders. Either way, what the callbacks are written to do is clearly "format these arguments into this template", and `DebugFormat(string format, params object[] args)` is the method that does it.

So my fix is to call `DebugFormat` at every one of these sites and keep the templates and argument arrays exactly as they are. I also keep the `IsDebugEnabled` guards. They still matter, because they keep the argument arrays from being built, and `FormatProperties(info)` from being called, when debug is off. I considered the lambda overload, `Debug(Func<string>)` with `string.Format` inside. I rejected it because it would mean rewriting every call, and it adds nothing the guard does not already give. I also considered pre-formatting with `string.Format` before calling `Debug`. I rejected that too, because it duplicates what `DebugFormat` does and reads worse.

Some sites need a closer look. Several sites pass `new[] {location, menuName, itemName}` or `new[] {FormatProperties(info)}`. Those are probably `string[]` rather than `object[]`. Array covariance lets a `string[]` convert to `object[]`, so it binds as the `params` array in its normal form, and each element becomes its own argument. That keeps `{1}` and `{2}` correct, which matters because a wrong binding would throw a `FormatException` on the missing indexes. None of the first arguments is an `Exception` or an `IFormatProvider`, so the other `DebugFormat` overloads will not be chosen by mistake. Null values such as a null repository connection string format as empty text, which is acceptable.

The same pattern exists outside this class. In the repository wrapper, `OpenProject` and `CreateOleDbConnection` pass their format arguments directly to `Debug`, and the same fix applies there. In the technology installer, `Upgrade`, `Install` and `Uninstall` use format strings from `Resources`. Those are strings, so `DebugFormat` takes them the same way. Other callers of the logger across the project probably need the same search, and I should check for any remaining `Debug(` calls that pass more than a message.

A test should use the recording logger at Debug level and drive a callback through the add-in. A menu click or EA_Connect would do. The test should then assert that the recorded line contains the substituted values, for example the menu and item names, and contains no `{0}` placeholder. A second check with a `string[]` argument site would confirm that all indexes are filled in. With the level above Debug, the test should confirm that nothing is recorded.